The inn has a game room level, but the game client cannot run it. Nothing at startup loads the legendary tavern constants or the game room's guest table, so the game room window and its machine popups have no data. There is also no place that owns the game machines, the timed events that fire when a play finishes, or the effect sounds that belong to no single screen. The back key also has no default behaviour. The goal is for the game room and its guest tab to work once the game starts, and for the back key to close the top window.

Today GameInstance sets up the const-string spec and fills it for the current language. It then adds a WebClient to its own object with an empty ServerUrl and builds the InnAPI network. Nothing else is set up. The new game-room code reaches everything through GameInstance.Instance. UiWinPopUpSelectGameMachineUser calls GameMachineManager.RequestForUsingGameMachine. MenuItemNewIconControlProcedure walks GetGameMachinesInFloor and registers finish-time events on RealTimeEventManager. GlobalEffectSoundManager needs to live on a persistent object. The guest spec table is also needed, with one row per machine in machine order. Right now none of these members exist on GameInstance, so all of that code has nothing to hang on.

I will expose ArcadeGuestSpec, GameMachineManager, RealTimeEventManager and GlobalEffectSoundManager as properties with private setters, next to ConstStringDataSpecManager. The three MonoBehaviours get added as components on GameInstance's own gameObject. That is the same pattern WebClient already uses, so they share its lifetime. GlobalEffectSoundManager then adds its AudioSource in Awake. I load LegendaryTavernConstantsLoader and build ArcadeGuestSpecManager right after the const strings. Specs are then ready before any window or manager reads them, and before the network is built. The guest spec is loaded under SharedConstants.SpecName_GameRoomGuestSpec. I should check that this name really points at the arcade guest data.

For the back key I add a static OnEscapeKeyPressed that closes the top window of MainUiConnector's WindowStack. Whatever input handler calls it still needs wiring, which is probably elsewhere. It may be worth checking how CloseTopWindow behaves on an empty stack. A test should pin down a few things: after setup every new property is non-null, the guest spec array is loaded, and the three managers exist as components on the same object.